When the current user's profile image changes, the cached copies of the old image have to be cleared so that listeners fetch the new one. This invalidation needs to go through the profile image loader, which now owns the size enum and the cache. Entries should be keyed by the image URL for each size, so that eviction actually hits what was stored.

Today ProfileManager handles a profile image change by looping over every value of ProfileImageCache.ImageSize. For each one it removes the entry whose key comes from ProfileImageCache.GetCacheKey(Current.Id, type). Only after that does it raise OnProfileImageUpdated, so subscribers reload the image. Image loading and caching are moving into ProfileImageLoader, and the loader probably keys its cache by the image URL and not by a separate cache key. If I keep the old key, the removal would miss and listeners would get the stale image back.

So I'll keep the same structure, walking all sizes and evicting before the event fires. I'll switch the enum to ProfileImageLoader.ImageSize and evict with ProfileImageLoader.RemoveFromCache(ProfileImageLoader.GetProfileImageUrl(Current.Id, type)). I still need to check two things in the loader. First, that it stores entries under exactly that URL. Second, that the other callers of the old cache type are updated too. A test should change the profile image and then assert that no size is still cached for Current.Id when OnProfileImageUpdated fires.